Across the data-access readers and repositories, left joins from nullable foreign keys and conditional assignments to nullable ints carry explicit `(int?)` casts that the compiler no longer needs. They add noise and hide the intent. The code should read cleanly with identical query behavior.

Today the MDF-e reader left-joins origin and destination municipalities by comparing `mdfe.IdMunicipioDeOrigem` and `mdfe.IdMunicipioDeDestino` against `(int?)origem.Id` and `(int?)destino.Id`. The same pattern repeats in readers for stock movements, stock items, budget accounts, packing houses, users, CT-e and others. The repository also writes `x == 0 ? (int?)null : value`. These casts make both sides of each conditional expression and join key explicitly `int?`. With target-typed conditionals and the implicit int-to-int? conversion, they are redundant. I am removing them rather than making the foreign-key columns non-nullable, because those columns really are optional.

The risk is a compile error or a change in the generated SQL. I need to confirm that the language version in use supports target-typed `?:`. I also need to confirm that each join key still infers as `int?` on both sides, so that LINQ to DB emits the same joins. A test should confirm that MDF-e records with no origin or destination municipality still come back with null municipality and UF fields. The `(int?)g.Grau` inside `Select` stays, because it is needed there.